The engine's test client can build searches and look up stored ones, but it cannot execute a search and hand back the matching rows. I want running a user-built or stored search to return the matching records as a table, with stored-search parameters honoured.

Today a user can create a UserSearch against a table, add SearchConditions, or fetch a stored SystemSearch by name and call CreateSearchCriteria, but there is probably nothing on the client's DataService that turns that criteria into data. Other work with the client has its own tests, such as looking up a report by name and by id. What is missing is the step that evaluates conditions against the stored records and returns a DataTable. That table should be named after the search's table, so callers can tell which table it came from. Stored searches with parameters need the values supplied through the criteria's ParameterValues. When no value is given, the parameter's default applies.

I would make LoadData work from the SearchCriteria itself rather than from the search object. That way user searches and stored searches go through the same path. The rest of the data-service and criteria code still needs a look to decide where condition evaluation and parameter substitution sit. The test uses Jane's client. It pins the table name and the Last_Name values for contacts of company 00000000000000B1, sorted so row order does not matter. It also checks that passing "S" to "Contacts By Last Name" returns exactly Scorpio.